Pressing Escape while a level is still on its loading screen pauses the game, but the main camera's audio listener stays on, so the paused game is not silent. Pressing Escape after a level has ended brings up the pause dialog and gameplay buttons over the result. Pause should always silence the game, and should not open once the level is over.

In GamePlay_Script, the audio array of AudioListeners is filled only at the end of loadingScreen, after the loading screen work. Pause and resume toggle only the listeners in that array. If Escape arrives during loading, the array is still empty or null, so MainCamera's listener keeps playing, and pause_game_play may even throw. I will also fill it in Awake, next to where GP_sound is grabbed. I keep the capture after loading too, because loading probably enables or creates more listeners and the later capture should win. A test should start Level1, press Escape at 0.05 s, and expect the game frozen, PauseDialog shown and the MainCamera listener disabled.

The second problem is that Update calls pause_game_play on any Escape, even after the level has ended. I will gate it on level_complete_or_fail_event being false, since that flag already marks the end state. A test should press Escape after a finished level and check that neither PauseDialog nor GameplayButtons1 comes on.